When a chat message carries files that are not images or videos, those files are quietly dropped: only the message text gets posted. Also, a chat item someone posts never reaches the other side until they reload. Non-media files should arrive as files, and every new chat item should be pushed to the peer right away.

In the message handler, each existing file is sorted by extension. Images and videos go their own way, and everything else lands in textfiles. The comment already admits that this list gets built and is then never sent; only m.Value.Text goes out. The simplest fix is to send textfiles through SendFiles in one batch, after the per-file image/video sends and before the text. The user then still sees the attachments first and the caption last. I only send when the count is above zero, so there is no empty upload.

For the peer, the two places that save a chat entity through SaveObroLixChatItemDataEntityAsync, the text save and the file-upload loop, only reload local data. Right after LoadPELTAVIATalkData, and only when the save succeeds, I call SendChatItemEventToPeer(talkentity). A failed save then notifies nobody. SendChatItemEventToPeer probably still needs checking. Tests should show that a mixed message sends its non-media files and that each successful save fires one peer event.